In the method that builds and enqueues the MQTT report request, the message variable is named authCodeMessage, though it has nothing to do with authorization codes. The name should say what the message is, so readers don't confuse it with the real authorization-code flow.

Right now the method picks a Topic, which gets "/averagecallsbyhour" appended in one branch. It builds an MqttApplicationMessage from the serialized request with ExactlyOnce QoS and a message expiry interval of 10. Then it enqueues the message on _ManagedMqttClient. The local variable is called authCodeMessage. That name was probably copied from code that publishes authorization codes, and in a report request it misleads anyone reading the method. I'm renaming it to reportRequestMessage, since it carries a request for a report.

This is a local rename only. The variable is declared and used in this one method, so only the declaration and the EnqueueAsync call change. Topic, payload, QoS, expiry and enqueue behaviour stay exactly as they are. I'll do similar naming cleanups in other files alongside this one. No new test is needed, because behaviour doesn't change. Existing tests should still pass, and a build would show whether any reference to the old name is left.